When a footing is added on the plan at some stage and a load is typed into its editor, it should carry that load from that stage onward, be named after its position in the project, and be active only from the stage it was added. Today it does none of these reliably.

At present `Footing.SetDefault` takes a load `Pnew` and a `Y`, fills every stage's `P` with that load, and marks every stage active. It names the footing from `P3.Footings.Count + 1`. A footing added at a later stage is therefore active before it exists. Its load also comes from whatever the caller passes, not from the editor. The fix gives `SetDefault` an `Index` and a stage `MyN` in place of the load and `Y`. The footing starts with no load and is active from `MyN` on. `FRM_Footing` in Mode 0 copies the value typed at its stage into the stages that follow.

That breaks this test. It passes 400 as the third argument, which now means Index, and the footing would get no load. I pass 0 for the index and set `F.P(0) = 400`, the load its editor shows at stage 0. Setting only stage 0 is probably enough here because of how the dialog edits the footing.